Saving a unit's configuration to a clone file loses part of its product label when the label runs past eight characters, and probably when it is exactly eight, since the ending zero is cut. The label in the loaded file then differs from the unit's own, so writing the file back to that same unit stays disabled. A unit with no resolutions should also read through to a file whose tail holds the rest of its memory. A unit with a longer label and no resolutions should read, save, reload and be accepted for writing.

Right now SaveToFile writes exactly eight bytes of the label, even though it builds the label with a trailing zero. btnLoadFile_Click reads eight bytes back from offset 20. A nine-character label such as "VSC-80010" is cut to "VSC-8001", and IsSamePL then fails against the unit, so btnWriteTo stays off. The header already has 44 bytes after the 12 bytes of fields. I will store the label and its zero, capped at 44 bytes, and pad the rest with zeros. On load I read all 44 bytes from offset 20 and trim the zero characters. I could just widen the fixed width, but that only moves the limit. Using the whole padded area keeps HEADER_LEN at 64. Older files with an eight-byte label are still zero-padded after the label, so they probably load the same way.

A few edge cases. A label of 44 characters or more loses its zero and gets cut, but the trim still returns the stored part. When the label is short, the padding loop grows to match, so the header still comes to 64 bytes.

The unit with no resolutions needs checking in the progress code too. When the EDID reading stage starts, ReadprogressBar.Maximum is never set, and in the write path the reset at that point touches ReadprogressBar instead of WriteprogressBar. Either problem could probably push a value past a stale maximum or leave the wrong bar moving. I will set the maximum to EDID_PAK_NUM + 1 on the bar that is actually in use.

For tests, ReadA becomes Read(index), which now explicitly selects combReadingUnits, with a default of 0 so the existing tests still use unit A. In the shared fixture, unit C changes to label VSC-80010 with resolutions=0. The new test reads index 2 and checks that the file ends with blocks 07000, 05001 and 03001 of C. It then loads the file, picks C in combWriteUnits, and asserts that btnWriteTo is enabled, which pins the label round trip.